The live view AF panel is out of step with the rest of the camera code. It still checks release type, AF mode, live view AF mode and recording state against its own older enums and casts. Elsewhere these now come from one shared release-type definition and the SDK's own constants. As a result the panel no longer lines up with what the camera model reports. I want the panel to read these states the same way the other controls do, so that "release on camera", manual focus, Quick AF and recording in progress behave consistently.

The panel decides almost everything from a few states. It checks whether release happens on the camera, whether the AF mode is manual, whether the live view AF mode is Quick, and whether recording is in progress. Today it compares them against `PhysicalCamera.ReleaseType.ReleaseOnCamera`, a local `AFMode` enum with `Manual`, `Quick`, `Live` and `LiveFace`, and `ExposureState.BULB_SHOOTING`. It also casts `e.PropertyID` to `PropertyID` before switching on it. Other controls are moving to a single release-type enum with an `OnCamera` member and to constants from `EDSDKLib.EDSDK`. The drive-mode item used `SDKTypeOfRelease.VIEW` and the bulb timer used `CameraModelBase.ReleaseType.ModeAdjust`. Both now test the same `OnCamera` value. Left alone, this panel is the one place still speaking the old vocabulary.

The fix is to point each comparison at the shared definitions rather than keep a parallel enum. I could map the old `AFMode` values onto the SDK ones, but that keeps two sources of truth that can drift. Release checks become `TypeOfRelease.OnCamera`. Manual AF becomes `EDSDK.EdsAFMode.MF`, which is the value the new AF-mode indicator also treats as manual. The three live view modes become `EDSDK.EdsLvAFMode.Quick`, `Live` and `LiveFace`, and the recording check becomes `EDSDK.RecordStart`. The `PropertyID` cast in `updateValue` goes away, because the new controls already compare `e.PropertyID` directly against `PropertyID` members. I assume the event args now carry that type.

One case needs a decision. The switch routes both `AvailableShots` and `BusyState` to `updateButtonStatus`. I drop the `BusyState` case and keep only the available-shots refresh. My guess is that busy state is no longer a property in the shared ID set, but I still need to confirm that. `updateButtonStatus` reads only lens status, AF mode, movie zoom, release type, available shots, AF-on state, record status and aperture, and none of those is busy state. So losing that trigger probably changes nothing the button logic depends on. A refresh that happened only on busy transitions would be gone, though, and I should watch for stale enabled states after the camera reports busy.

The recording comparison is the riskiest. `RecordStart` is a different constant from the old bulb-shooting state, so the meaning may shift from "bulb exposure running" to "movie recording started". I need to check what `recordStatus` is actually fed from. If it holds the record property, `RecordStart` is the right thing to disable the AF mode combo and the panel on. If it holds exposure state, it is not. The same check applies in `setLvAfPaneleEnabel` and `updateButtonStatus`, and both must stay in agreement. The numeric values sent for the live view AF modes also have to match what `afDictionary` keys and the camera's `evfAfModeDesc` use. Otherwise the combo selection and `setproperty` will disagree.

Elsewhere, any other control still using the old release or AF enums needs the same treatment. The old types can probably be retired once nothing refers to them, but that needs a search. The sensitive paths are the Quick-mode timers: the safety AF-off timer and the 3 s auto-off after focus info. They now hinge on `EdsLvAFMode.Quick` and must still fire only in Quick mode.

A test should pin a few things down. With release on the camera, the AF buttons and the mode combo are disabled. With AF mode MF, frame selection is disabled and its text cleared. Each combo string maps to the matching `EdsLvAFMode` value. An `AvailableShots` change still re-evaluates button state, and an active `RecordStart` blocks the mode combo.